Building this namespace produces compiler warnings about exception variables that are declared in catch blocks but never used. These warnings clutter the build output and hide real problems. We want a clean build, with no change to how these methods behave.

Several methods in AlleMex.ObjectDBAccess wrap their work in try/catch. One is the initialization routine that sets Inizializzata and returns true. The others build an id column name by prefixing "Id" to NomeTabella, which comes from DBObject_Utils.GetNomeTabella(Tipo). Each catch block names the exception (ex or Ex) but only returns false or null, so the variable is never read and the compiler warns about it. The fix is to keep catching Exception but drop the variable name.

I considered removing the try/catch blocks or narrowing the exception types. I am not doing either. Callers probably depend on getting false or null instead of an exception, and changing that is a behavioural change outside this cleanup's scope. With the name gone, the methods still swallow every exception and return exactly what they returned before. No test should need to change. The check that matters is that the build no longer shows these unused-variable warnings.